The BiddingManager source in the QH360 client still imports the old Pro.* and Pz.* namespaces. The shared libraries it depends on now live under Elrotix.*, so this file needs to reference those namespaces again so the client builds against the current libraries.

The file opens with usings for Pro.ProBiddingAd, Pro.Common, Pro.Model.Bidding, Pz.Common, Pz.API.QH360.SDK.Business and the Pz.API.QH360.SDK API, Model and Enum namespaces, plus Pz.Log. The neighbouring bidding and update files are being pointed at the Elrotix.* namespaces too. Some of them, like the thread-pool bidding file, already mix in Elrotix.Model.QH360Data and Elrotix.Log. So this file most likely fails to resolve its types until its imports follow suit. I map each one across: the bidding-ad namespace becomes Elrotix.BiddingAd, the bidding model becomes Elrotix.Model.Bidding, the log becomes Elrotix.Log, and the SDK API, Model and Enum namespaces move under Elrotix.API.QH360.SDK.

Pro.Common and Pz.Common both collapse into the single Elrotix.Common. I drop the SDK.Business import because no Elrotix counterpart is being added for it. That needs a build check, since anything this file uses from that namespace would stop resolving. A plain rename is safer than type aliases because the body keeps its short names. Any fully qualified Pz. or Pro. references further down the file still need a look. The sign of success is a clean compile, with no change in behaviour.